The mobile service host does not expose appointments. A mobile user cannot see a day's appointments, whether by their own resources or by their providers, and cannot read the appointment view settings. They also cannot list the practice's events and resources. The host should offer all of this, so the mobile app can show a schedule that respects permissions and user preferences.

Right now the service host builds its endpoints from a fixed table of implementation-and-contract type pairs. That table covers the application info, user security and user settings managers, plus the diagnosis master data access. Nothing in it serves appointments. The appointments manager and the events and resources data access classes probably already exist in the manager and data access assemblies. They are unreachable because no host is opened for them. The fix is to add three pairs to the same table: AppointmentsManager with IAppointmentsManager, EventsDataAccess with IEventsDataAccess, and ResourcesDataAccess with IResourcesDataAccess. I also need the matching using directives for the contract, manager and data access namespaces. Hand-writing separate host setup would just repeat what the table loop already does.

One thing to watch is name clashes. In the manager project the mobile IAppointmentsManager and AppointmentsSettings need aliases, because GalraNo.Contract.Appointments and GalraNo.Contract.Mobile.Appointments both come into scope. Here only the mobile contract is imported, so the names should resolve. Tests should go through the host for a logged-in user and check three things. The by-resources view should hide cancelled appointments when the user's preference says so. The by-providers view should mark appointments as restricted when their privacy level is higher than the user's. A user without the appointments permission should get no view and no appointments. Events and resources should also be listed for the practice.